The "DrataLorApiPolicy" handler reads the Authorization header itself and checks the bearer token inside the policy. The server's named policies should instead get a caller already signed in from the bearer access token of the server's own token server. That way the handler, and any later policy, can just check the claims of the user it receives, and token checking lives in one place.

Today the server's Startup resolves IAuthorizationConfigureService, IIdentityServerConfigureService and IModelBinderConfigurationFactory from serviceProviderExt. In ConfigureServices it runs the authorization and identity server service actions, then the MVC options. The policy handler no longer parses the header or calls JwtSecurityTokenHandler. It now reads "scope", "sub" and "client_id" straight from the ClaimsPrincipal it is given. So the pipeline must fill that principal from the bearer token. Nothing in this Startup sets up such an authentication scheme. I will resolve an authentication configure service next to the authorization one and run its ServiceCollectionAction right after the policies, before the identity server's action. I will also update the class summary to say the Startup wires the policies' authentication too.

Some things still need a look. GetService returns null when nothing is registered, and then ConfigureServices would throw, so every host that builds this Startup must register the service. The identity server setup may already add authentication or set a default scheme, which could clash with the JwtBearer one. The old code cleared InboundClaimTypeMap, so the new bearer setup must keep the raw "sub" and "client_id" claim names. The authentication middleware also has to run before authorization, probably through the service's app-builder side or the shared Utils Startup. A test should pin down four cases: a valid FloApi-scoped token passes and sets UserId, ClientId and X-AccessKey; a token without the scope fails; a missing header fails; an expired token fails.